The test for the messages sheet in an MMI package only checks the Excel round trip. It exports in xls or xlsx, checks the file signature, edits a cell, imports the file, and confirms that the editor reloads the exported values. The editor can also export its messages as a csv text file, and the program can import that back, but no test covers this path. A regression in the text format could break saved translations without anyone noticing. The text export should be held to the same round-trip guarantee as the two Excel formats.

Today ExportedSheetIsReadBackByTheImport is a theory with two cases, xls and xlsx. Each case gives the format and the first four bytes the file must start with. After exporting, the test sets cell "0" of row 1 to "Milk". It then calls ImportExportManager.ImportFromXls on the file and passes the content to the editor's ImportFromXls or ImportFromXlsx, depending on the format. Last, it asserts that "Tea" is back, that the row is flagged Edited, and that "Caffè" survives in column "1" of row 0. The txt format exists in ImportExportFormat, but the theory never uses it.

The simplest change is to add a third InlineData for txt. The signature needs thought. An xls file starts with the compound-document header and an xlsx file with a zip header, but a text file has no fixed header. I expect the export to write UTF-8 with a BOM, since "Caffè" has to survive, and to quote its fields. So the first bytes should be EF BB BF followed by a double quote (0x22). That pins both the encoding and the quoting. If the writer drops the BOM or stops quoting, the test fails, which is what I want.

The import side cannot stay a one-line ternary. The xls reader does not parse text, so the txt case has to go through ImportExportManager.ImportFromCsv and the editor's ImportFromCsv. I'll branch on the format with an if and keep the existing ternary in the else branch, so the Excel cases behave exactly as before. The assertions after the import are shared by all three formats. "Tea" overwriting "Milk" and the Edited flag being set show that the csv import matches rows to the existing grid the same way the Excel import does. "Caffè" checks that the accented character makes it through the text encoding.

I'll also update the class summary so it says the editor exports a csv text file as well as an Excel sheet. The rest of the test, from the temp work folder to the cleanup, stays the same. It should be checked that the txt export writes to the file path the test later reads.